The play tests only ever fire whatever ghost the launcher happens to load. Each run therefore checks one colour, and which colour that is depends on chance. Matching, wrong-colour misses, shots that leave the field, boss hits and the game-over line all need checking for each of green, red, yellow and purple, aimed at a chosen cell. Tests should be able to make a ghost of any colour wherever they want. The game-over checks, which are now copied across several tests, should be written once and shared.

Right now the test helper Loaded presses Fire1 and takes the first of Shots(), which gives whatever colour the launcher loaded, then moves it into place. Callers learn the colour afterwards from the shot's tag. That is why the rule and job tests cover a single random colour, and why they work out the target cell from the shot and not the other way round. The colour list also sits inline inside Shots().

I want a helper that takes a colour index and a position and instantiates the matching prefab from the ArrowControllerScript on "arrow", in the order shotPrefab through shotPrefab4. The launcher's own prefabs keep the spawned shot the same as a fired one, which is probably better than building a ghost by hand. I'll move the colour names into a shared Colours array so Shots() and the test loops agree on the order 0 green, 1 red, 2 yellow, 3 purple. I'll add a Cell(colour) helper that returns a grid ghost of that colour with y below zero, which is the filter the tests already use. Loaded goes away, so its callers move to the new helpers. Shoot depends on "arrow" still existing, so it has to be called before game over.

Two tests repeat the same game-over asserts. I'll fold them into AssertGameOver(holder, menu): timeScale is 0, the holder's menu script is enabled, and neither arrow nor pause can be found. The new tests should loop over every colour. That covers each wrong colour against each cell, each colour leaving via "top" and adding one miss each, each colour taking one boss health, and each grid colour reaching "fallout" and ending the game.